The horizontal lists built by the menu set-up script have two problems. They can be dragged vertically. Scrolling them does not tell the list script, so buttons that scroll into view are not shown as they arrive.

The push reminders also overlap with the menu's own fuel handling. They schedule a "tank full" notification that pays a reward, but the fuel refill and its full-tank notification belong to the menu. Players should get only plain comeback reminders: one after a day and one after three days. Neither should grant anything.

`Scroll<T>` adds a `ScrollRect`, sets its content, and returns the new T. That `ScrollRect` keeps its default settings, so vertical movement stays on, and nothing connects `onValueChanged` to T. T's `OnDrag` is what brings buttons into view, so it needs to run whenever the view moves. I am wiring it as a persistent void listener because this builder probably runs at edit time, and a persistent listener is saved with the object, while a runtime `AddListener` would be lost. The listener is created from the method name "OnDrag". Every T passed in must therefore have a parameterless `OnDrag`, or the delegate creation throws when the list is built. The `Vector2` the event carries is simply dropped. I also turn off `vertical`, because these lists only scroll sideways.

For the push setup, entry 0 is currently a zero-delay "Fuel" notification with `hasReward` true. That duplicates what `MenuController` does for the fuel refill, and it could pay out twice. I am replacing it with a one-day "Fly today" reminder, keeping the three-day "Come back" one, and setting both rewards to false. The ids move to 2 and 3. I still need to check which id `MenuController` uses for its fuel notification so these two cannot collide with it. `resetCheckIfNotTimed` stays {true, false}.

The id change only helps if cancelling uses the real ids. `PushController` currently cancels by array index, which would hit ids 0 and 1, so it has to call `CancelNotification(idPush[i])` instead. A test should check three things. The built scroll has `vertical` false and one persistent listener targeting the list's `OnDrag`. Resetting entry 0 cancels notification id 2, not 0. Neither reminder grants a reward.